The task config lookup is named `GetTankInfo`, but it returns task entries (needNum, iconId, describe, diamonds), not anything about tanks. The name misleads whoever reads the red-dot checks and the task list. The lookup should be named for what it returns, and every caller should use that name.

`TaskConfig` exposes `GetTankInfo(int id)`, which returns the first `Constants.TaskInfo2` in `infos` matching the id, or the type's default when none matches. The name is probably a slip or a copy from a tank-related config. In `UIMgr` the daily and achievement red-dot checks call it to compare `dayHaveNum[i]` and `achHaveNum[_index]` against `needNum`. `TaskItem.Info` calls it for needNum, iconId, describe and diamonds. A test loops ids 5 to 34 reading `needNum`. The method and every call site read as if they concern tanks, which they don't.

I'm renaming the method to `GetTaskInfo` and updating every caller in the same pass. I'm not keeping an obsolete alias, because the callers are all in this project, and a second name would keep the confusion alive. Behaviour stays identical, including the default-on-no-match result and the unchanged `>=` comparisons. The existing test around the `need - 1` and `need` boundary, called through the new name, pins that down. Any other callers still need a search so the build doesn't break.